When the country list in this designer module is reloaded, the country that was selected is restored by its old position in the list rather than by identity. If the enabled countries change, or the sort order moves things around, a different country ends up selected without any notice. After a reload the same country should stay selected, and the default country should be used only when that country is no longer in the list.

Right now the reload stores cbCountry.SelectedIndex, clears and refills the combo from GetEnabledCountries() with Sorted off, and then turns Sorted on. In the finally block, after EndUpdate, it puts the saved index back if that index still falls within Items.Count. The stored number points to a slot in the old list. Any country added or removed before it, or a different sort result, shifts the slot, so the index quietly selects a different country. The fix is to keep the identity instead. I take SelectedItem as Country before clearing. After EndUpdate I scan Items for the entry whose IDCountry matches and use that position as countrySelectedIndex. I compare IDCountry instead of object references because the refill probably produces new Country instances.

If nothing was selected, or the country has disappeared, the index stays -1 and the existing default path applies. The bounds check stays. Setting SelectedIndex still raises SelectedIndexChanged. Tests should reload with a country inserted earlier in the sort order and confirm the same IDCountry remains selected. They should also confirm the default appears when the country is removed.